In the search notice view component, the constant holding the locale key for the relaxed-match notice is named as though it were a fallback. Anyone reading the code can mix it up with FallbackTemplate. The name should say which resource it points to, and behaviour must not change.

The component keeps two constants that are easy to confuse. NoticeFallbackResourceName holds ElasticDefaults.LocalePrefix + "Notice.Relaxed", which is the localization key. FallbackTemplate is the hard-coded English text passed as the default value to GetResourceAsync in FormatMessageAsync. Calling the key a "fallback" is wrong: the key is the primary lookup and the template is the fallback. Someone editing either constant could easily change the wrong one. I'm renaming the key constant so it matches its value, "Notice.Relaxed".

This is a rename and nothing else. The string value stays the same, so existing locale resources still resolve. FallbackTemplate keeps its name because it really is the fallback. The constant is private, so the only other reference is the call in FormatMessageAsync, and I update it there. No test changes; existing coverage of the notice text should still pass unchanged.